On the tablet multi-call screen, each call row's controls that depend on the screen's shared view model do nothing: the open and close keypad buttons, end call, split call, the dialled-digits row and the keypad itself. The rows are built in code, and their bindings that reach up to an enclosing Border or ItemsControl never connect to anything. These bindings should find their ancestor and work as they would in markup, so users can hang up a single call, split calls, and use DTMF from any row.

Each call row from BuildCallItem binds several properties with ReflectionBinding paths such as "$parent[Border].DataContext.HideShowDTMFCommand", "$parent[Border].DataContext.DTMFState" and "$parent[ItemsControl].DataContext". The comments around these lines already explain the design. The row's own DataContext is the call item, and the commands, DTMFState and DTMFString live on the screen's view model. That view model is reached through an enclosing Border, and the ItemsControl's DataContext feeds the visibility multi-bindings of the end-call and split-call buttons.

The cause is how these bindings are created. In markup, the XAML compiler supplies the context that turns the type name inside "$parent[...]" into a real type. A ReflectionBinding built in code has no such context unless it is given a TypeResolver. Without one, the names "Border" and "ItemsControl" in the path probably never become types, so the ancestor lookup fails. Every one of these bindings then yields nothing, and the buttons, the digits row and the keypad stay inert or hidden.

I want to keep the path strings exactly as they are. They match the comments and read the same as the XAML idiom. The fix is to give each of these bindings a TypeResolver that maps the two names to typeof(Border) and typeof(ItemsControl). I could rewrite each one as a Binding with a FindAncestor RelativeSource and an AncestorType. That works, but it changes every path and the way it reads, for no gain. Setting TypeResolver inline on each binding would repeat the same lambda about ten times. So I'll add a small private static helper, Ancestor(path), that returns a ReflectionBinding with the resolver attached, and use it at every ancestor site. The resolver ignores the namespace argument and returns Border for "Border" and ItemsControl for anything else. That is enough for the two names this file uses. I'll note in the doc comment that the helper is meant only for those two paths, because a later path naming some other type would quietly resolve to ItemsControl.

Plain bindings stay as they are. These are the empty ReflectionBinding used as the command parameter, which passes the call item, and the "triggerEvent" entries in the multi-bindings. They resolve against the row's own DataContext and have no type names to resolve. Only the ancestor entry inside each multi-binding changes; the converter and the binding order stay the same.

Other code-built views probably use the same "$parent[...]" form with ReflectionBinding; MessageDetail and MessageDetailTablet are being reworked alongside this. Those still need a look to see whether they hit the same missing resolver. Any that do should get the same treatment, ideally through a shared helper if the pattern repeats.

A test should host a built row inside a Border whose DataContext is a view model with known commands and DTMF properties, all inside an ItemsControl. It should then check that the openKeypadButton, endCallButton, splitCallButton and closeKeypadButton commands are the view model's commands. It should check that toggling DTMFState shows and hides both the digits grid and the keypad, and that the keypad's DataContext is the view model rather than the call item. It should also confirm that the end-call and split visibility converters receive the ItemsControl's DataContext as their second value. A negative case without the enclosing Border should leave these bindings empty and not crash.